The user service example no longer builds: the generated DeviceDTO client type has no `name` property any more, but the example still sets one when creating Bob's associated device. The example needs to compile again and keep demonstrating device creation against the current service contract.

The example starts the user service, creates the user "bob", and then calls CreateAssociatedDevice with a DeviceDTO initialized with both an address of "+498912345" and a name of "desk". The generated DeviceDTO class now exposes only `address`, so the object initializer that sets `name` fails to compile. The rest of the example uses only `address`. The CreateAssociatedDevice output line prints `device.DeviceDto.address`, and the later lookup calls FindUsersByAssignedDeviceAddress with "*12345", which still matches that address.

The smallest fix is to drop the `name` assignment and keep the address unchanged. I could add `name` back to DeviceDTO by hand, but the class is generated from the service contract, so edits there probably do not belong. I should still search the project for other uses of `DeviceDTO.name` that would break the same way. There is no real test for this. The check is that the example builds and still prints the device address and finds Bob by the "*12345" pattern.